The firmware-update routine in the MCM6000 UI has accumulated redundant code. It casts numBytes to int in a loop bound, copies the decoded nibble buffer into a second array for no reason, wraps Convert.ToByte in a redundant byte cast, and rebuilds an identical bank-switch command right before resending it. None of this changes behaviour, but it makes a delicate flashing path harder to read and review. The goal is to tidy it without changing the bytes that are sent to the device.

The parsing loop walks mess from index 14 to numBytes and fills tmp with numData nibble values. It then copies the first numData entries into tmpB, and only tmpB is used to pack pairs into tmp2. Because tmpB holds exactly the same first numData elements as tmp, I can read tmp directly and delete the copy. The pairing loop goes up to numData in steps of 2 and reads index i + 1, so an odd numData would index past what was filled. That risk is the same whether I read tmp or tmpB, so removing the copy doesn't change it. The (int) cast on numBytes is redundant because tmp is already sized as new int[numBytes], so numBytes must be usable as an int. Convert.ToByte already returns a byte, so the extra (byte) cast does nothing.

At the end of the update, tmp is assigned the same six-byte bank-switch array twice, with a 250 ms sleep and a usb_write in between. I can drop the second assignment and reuse the existing array, as long as usb_write doesn't modify its buffer, which I should confirm. The padding to a 256-byte multiple and the 0xFF fill stay the same. A good test is to feed a known firmware message through the routine and check that data2 and the USB write sequence are byte-identical before and after the cleanup.